The field in BluetoothPeripheral that decides whether the connect and receive loops keep going is called mbConnectedWait. That name reads as "waiting to connect", but the flag also keeps the read loop alive, is what IsRunning returns, and is what Disconnect clears to stop everything. The mismatch makes the threading and reconnect logic harder to follow and easy to misread. I want the field to have a plain name that says "the peripheral should keep running", with the class summary matching it. Behaviour must not change.

Right now one private bool, mbConnectedWait, controls the whole lifecycle. Connect sets it to true before it starts the worker thread, so a Disconnect that comes after cannot be undone. The connect loop retries while it is set. The read loop keeps reading while it is set. The inner loop that fills the 67-byte packet also checks it. When the stream closes, the code reconnects only if the flag is still true. A read exception clears it. IsRunning returns it, and Disconnect clears it first so both loops stop before the client is closed.

The Hungarian-style "mb" prefix and the word "Wait" describe only the first of those jobs. Since IsRunning already exposes the flag under the idea of "running", renaming the field to running makes the field, the accessor and what it means agree. I am keeping it a field rather than turning it into a property, or renaming IsRunning, because IsRunning is internal and may be called elsewhere. A pure rename of a private member keeps the change to this one class.

The edge cases are about keeping behaviour identical, not new logic. The existing `== true` comparisons stay as they are; tidying them is separate from this rename. The flag is read across threads without volatile or a lock. The rename does not make that any worse, and I am not changing it here. The other field, mstrParseAddress, keeps its prefix even though it is just as odd; renaming it would widen the scope. The doc summary on the class names the flag, so it has to change to match. The inline comments describe the flag without naming it, so they can stay.

Nothing outside the class can reach a private field, except probably through reflection, which is worth a quick search for the string "mbConnectedWait". Existing tests should pass unchanged. The properties worth pinning down are still the same. IsRunning is true right after Connect. It becomes false after Disconnect and stays false even while the thread is still starting up. A read exception leaves IsRunning false and does not reconnect.